When a service host cannot open, for example because its address is already in use, the caller of StartService is not reliably told. Starting either host type should fail visibly, so that a service that isn't listening is never mistaken for one that is.

StartService on ServiceHostHelper and on NetTcpServiceHost probably catches the failure from opening the underlying host and only logs it, so the caller carries on as if it were listening. I want that failure passed back to the caller, at least after it is logged. Before I rely on the swallowing theory I still need to read both StartService bodies. A host that faults while opening should probably be aborted rather than left half-open.

The existing test already has a host listening on `address`. That makes "address in use" an easy, deterministic trigger: I start a second host of each kind on the same address and expect an exception. I use ThrowsAny<Exception> because the exact type, whether an address-in-use or a more general communication exception, may differ between runtimes, and Mono already behaves differently in this test. NetTcpServiceHost needs a NetTcpServiceHostConfig with the address and small concurrency limits.